Saving a record through Enregistrer does not work properly. The INSERT and UPDATE statements expect parameters with a "val_" prefix and lower-cased column names. The parameters Enregistrer supplies are named differently, and the values are read from the object by lower-cased names. On top of that, the UPDATE picks its row with a "@champ_0" parameter that nothing seems to provide. As a result, new records are probably saved without their values and updates do not reach the intended row. Records should be inserted and updated with all their column values, and updates should apply only to the row with the matching Id.

Right now the constructor builds SQL_INSERT with placeholders of the form "@val_" plus the lower-cased column name, and SQL_UPDATE sets each column from the same kind of placeholder. Its WHERE clause compares NOM_CHAMP_ID with "@champ_0". Enregistrer, for its part, loops over LISTE_DE_TOUS_CHAMPS and calls BaseDruides.CreerChampFormat with champ.ToLower(). The comment there says the value is read from obj by that lower-cased name. These names do not line up with each other. The parameter CreerChampFormat produces is probably named after the string it gets, without any "val_" prefix. If the object's members use the column's own casing, a lookup by the lower-cased name probably finds nothing. And "@champ_0" does not look like anything Enregistrer binds, so an update can probably never match the row it should.

I could patch the SQL side alone, for example by dropping "val_" and keeping ToLower. That still leaves the lookup on obj using a name that probably differs from the member name. The simplest consistent rule is to use the column name unchanged in three places: the INSERT and UPDATE placeholders, the WHERE placeholder (NOM_CHAMP_ID), and the name passed to CreerChampFormat. Then a single string decides both the binding and the value lookup. For the WHERE clause to get a value, NOM_CHAMP_ID has to be one of the columns in LISTE_DE_TOUS_CHAMPS. That is likely, but I still need to check it. The same parameter is then used in both SET and WHERE, which should be fine.

I still need to look at CreerChampFormat to confirm how it turns the name into a parameter name and how it reads the value. I also need to check whether other callers depend on the lower-cased names. A test should insert a record, read it back with SQL_SELECT_PAR_NUMADMINSEJ, and check that every column came through. It should then update that record and verify that only the row with that Id changed.